The canvas editor's data types use constructor parameter names that read poorly. The wrapped object is called "node" even when it is an ordered input item, and the size type takes lower-case width/height. Give these parameters clearer, consistent names, keep the canvas node's call sites compiling, and leave canvas layout behaviour unchanged.

In CanvasEditorNode, the node data is built with a named argument `node: this`, and each entry in `OrderedItems` becomes a `CanvasEditorInputData` via `node: x`. Here `x` is an input item carrying `Location` and `Size`, not the canvas node itself, so "node" describes it poorly. "source" fits both cases. The tile-to-item mapping builds a `Size` with `width:` and `height:`. That size type's parameters are probably becoming PascalCase `Width` and `Height`, as a positional record would have. Once those constructors change in their own files, the `node:`, `width:` and `height:` arguments here stop compiling, so these call sites must follow.

I could switch these calls to positional arguments and avoid the renames altogether. But the named form makes it clear which value is the wrapped object and which is the width or height, and it would catch a wrong argument order. So I keep the named arguments and only change their names. Nothing else should change: `Location` conversion, `CanvasSize` reassignment and the tile mapping stay as they are. Other callers of these constructors across the project probably need the same update and still need a look. A test should check that the project builds and that tile and input positions and sizes come out the same as before.